The device-related test class for the project database covers saving and reading devices, but it leaves a whole group of symbol-driven device operations untested. There is no coverage for finding a parent device or its devices through a symbol, a connection point or a page line, for syncing a symbol attribute across every symbol of a device, for creating or reassigning a device from a symbol, or for the bulk table savers for parent-device attributes and symbol part numbers. These paths drive schematic editing, so a regression in them would go unnoticed. I want a test that exercises them against a real project database.

The test class already has helpers such as AddSymbol, AddPage and NewRow. Most tests build a plant and a cabinet and then save parent devices with a long SaveParentDevice call that repeats the name, ismanual, installationid and locationid fields. That call shows up in several tests, and the new test needs it too. Before I copy it again, I want to put it into a small AddParentDevice helper that takes the name, the installation id, the location id and an optional manual flag that defaults to 0. The ids should be typed object so the existing test that saves a parent device with no installation or location can pass null. Before I switch that test over, I still need to check that NewRow turns a null into DBNull, or at least accepts it, in the same way it did when those fields were left out.

AddSymbol also has to change. Today it inserts a symbol without line_no, and GetSortedPDevNameInLine filters by page and line, so with no line a query by line can find nothing. I plan to hard-code line_no '3' in the insert. The existing tests do not look at the line, so they should not be affected, but I should confirm that nothing else reads Symbol.line_no in a way that a fixed value would break.

The new test sets up one parent device K1 with a coil device of the Contactor family. It draws two COIL symbols on one page for that device, gives the first symbol an A1 connection point, and gives both symbols a Rating attribute. It also saves a devinfo whose family XML carries an xcp with potgrp 1. From that setup the lookups can be pinned down. GetDeviceSymbolBySymbolId on the first symbol should return both symbols of the device. GetParentDeviceSymbol should list both symbol ids in order. Looking up by symbol name and cabinet, by page prefix, and by page and line should each return a single row. GetSymDevForBuildNextSubID should see two rows. GetParentDeviceByCPID should resolve back to K1. The pot-group XML should yield "1".

For the write paths, SyncUpdateSymAtt should update two rows, and reading the values back should give "16 A" twice. CreateDeviceWithSymbolID should attach a new device to the second symbol, which GetDeviceBySymbol can confirm. TransferInfoForSymbol should then move the symbol back to the coil. CreateDeviceByPara fills the list of tables passed to it. I plan to read the created id from the first table and the symbol's deviceid from the second, check that the device is named "3", and check that the symbol's terminalno became "23". That ordering of the output tables is my reading of the method, and the assertions will make it explicit. The "3" is the name argument I pass in, not the line number.

Last, the table savers. I can build the tables with CreateDataTable and add rows positionally: id, name, parent device, value and lanno for the attributes, and id, symbol, part number and sequence for the part numbers. Whether those positions really match the column order needs checking against the schema. The assertions count rows afterwards, two attributes on K1 and two SymbolPartNo rows in the project, so a saver that writes only the first row will fail.

I am keeping everything in one fact because the setup is expensive and the operations share it. The order of the steps matters, since the reassignment steps move the second symbol between devices. Edge cases such as the empty-result lookups are already covered by the existing invalid-id test, so I am not repeating them here.